The training screen's toolbar comes up without its buttons, so none of the training actions can be reached. Discarding a creature also does not always remove it from the field. Every toolbar action should show with a tooltip, and discard should always end the current creature.

TrainingGui's OnGUI switches on the selected toolbar index. As far as I can tell, nothing in the script ever fills toolbarContent, so the toolbar has nothing to draw. I'll add a Start that builds nine GUIContent entries from the existing icon fields, each with a tooltip, in the same order as the switch cases: previous, next, champion, reward, discard, save, load, info and back. The same pattern is going into libraryBrowse, so both screens set up their toolbars the same way. Keeping the order identical matters because the index is the only link between a button and its case.

In the discard case, cc.killCreature(cc.activeCreature) currently sits inside an inner block, next to the genopool.RemoveAt(created) cleanup. That means the creature probably only dies when that branch runs. I'll move the call one level out so it runs on every discard, while the pool removal stays conditional. A test should press discard on both paths and check that the active creature is gone each time. It should also check that each toolbar index triggers the action its tooltip names.